Several job tests find a scene object by name by repeating the same full scan of every Transform in the scene, followed by a Single filter on the name. That boilerplate is noisy and diverges from the existing test helper, which already counts objects by name. The tests should fetch named objects through the shared helper, so lookups read consistently and the scan logic lives in one place.

Today `Host.Named` calls `FindObjectsByType<Transform>(FindObjectsSortMode.None)` and counts matches by name. Meanwhile the tests for the ghost gun battery panel, the ghost pistol bullet and the ghost plasma each write out the same scan inline and call `Single` with a name predicate. The only difference from the helper is that they need the Transforms themselves rather than a count. I give `Host` a method that returns the array of matching Transforms, and I rewrite `Named` as that array's length. That keeps a single scan implementation.

The tests then call `Single()` on the result. This keeps the same strictness as before: zero or several matches still throw. I leave the AudioSource lookup by clip name alone. It filters on a different component type and on a clip property, so a Transform-name helper doesn't fit it. Other test files with the same inline pattern probably deserve a look for the same cleanup. Behaviour shouldn't change. The existing assertions on battery bar child count, the "39/40" text, the shoot-line colour keys and the plasma child count of 7 remain the check. `Named` callers such as the pistol flash count must still see the same counts.